Every management form in MelroLix checks the outcome of a view-model Add, Edit or Remove differently. The fuel cell form compares against DbActionResult.Success, sometimes qualified as Constants.DbActionResult.Success. Other forms use ActionResult.ResultState.Success, ActionState.Ok, DataStateType.OK, ActionResultState.Success or ActionState.Valid. The success/failure alarm handling is the same everywhere, so these different names are confusing and brittle. The forms should all test the result against one shared success state, and their success and failure alarms and messages should stay as they are.

In this form, the add-from-event path, add, edit, remove and a later add-style path all read result.State (or deleteResult.State in the delete loop). Each one branches to an InputDataModify/Information alarm on success and to the failure handling otherwise. The success test is written two ways: fully qualified as Constants.DbActionResult.Success in some places and bare DbActionResult.Success in others. The bare form depends on the using MelroLix.Constants directive. The sibling forms each spell the same idea with their own enum. The view models are converging on a single ActionState whose success member is Success, so I am moving every comparison here to ActionState.Success.

I am not introducing a translation layer or keeping DbActionResult as an alias. Once ActionState is the only state the view models return, that would just keep the old split alive. With all five comparisons changed, nothing in this file appears to need MelroLix.Constants, so I drop that using. It is worth a quick compile check that no other Constants member is referenced. ActionState should resolve through the existing using MelroLix.ViewModels. In the delete loop, the device connection entry should still be removed from settings only on success.

A test should pin down a few things: a successful Add, Edit or Remove still raises an Information alarm, a failed one still takes the failure path, and a delete that fails leaves the device connection entry in the settings.